The two CSV export routines, the per-rep summary and the raw per-sample data, close their text writer by hand at the end even though the writer's lifetime is already managed by its enclosing scope. That leaves two ways of closing the same writer. I want a single, consistent way of releasing it. I also want the test suites to stop carrying two copies of the same reflection helper for calling non-public Station methods.

In both export paths, once the loop has written each row with `tw.WriteLine` (the summary columns such as `N_AVERAGE_POWER` and `N_PEAK_VELOCITY`, and the per-sample `d`, `tsum`, `v_regres` and so on), the code calls `tw.Close()` just before the closing braces of what is probably a `using` block inside the `try`. If that is the case, the writer gets closed twice: once explicitly and once on dispose. That is harmless but noisy. The explicit call also never runs when a write throws, while disposal does. So I'll rely on scope-based disposal alone and drop both `Close` calls. I'll first confirm that each `tw` really is declared in a `using`. If it isn't, removing `Close` would leave the file handle open and the output possibly unflushed, and I'd have to wrap it in a `using` instead. A test should export both files, then reopen and read them straight away, to check that the content is complete and the file isn't still locked.

Separately, `ChartTests` and `CompetitionTests` each define an identical private `Call` helper that invokes a non-public instance method on `Station` through reflection. I'll make the `CompetitionTests` copy `internal`, delete the duplicate in `ChartTests` along with its now-unused `System.Reflection` import, and have `ModifyLoad` call `CompetitionTests.Call`. Both test classes should compile and behave as they do today.